The quest-area model hardcodes the number 5 in three places as "the last area": to cap the current-area result, to limit which areas count when deciding if a character's map is released, and to find last-area entries for the coming-soon check. If the final area number changes, these literals drift apart silently and the three behaviours stop agreeing. The last area number should come from one shared, named configuration value, so all three checks stay consistent with each other and with related quest-outside-battle settings.

Today the loop in GetNowAreaNoByCharacterUniqueId breaks as soon as it meets an area whose QuestAreaNo is 5 or more. The map-release check filters each character's areas to QuestAreaNo below 5 before asking whether any of them is not Clear or Complete. The coming-soon property collects the models whose QuestAreaDataModel.QuestAreaNo equals 5 and returns true when that list is empty. All three read the same idea, the final area, and the comments even tie the release check to the cap in GetNowAreaNoByCharacterUniqueId, but nothing in the code enforces that tie.

I'll point all three at a single named value in the quest-outside-battle config, the same place where the friend medal item ID is being moved. A private constant in this class would also work, but the value is game configuration and not local logic, so keeping it with the other shared settings fits better. I won't make it data-driven from the master tables. That would change behaviour, and this task is only about naming the value. The comparisons stay exactly as they are: greater-or-equal for the break, strictly less-than for the release filter, equality for coming soon. So area numbers 1 to 4 keep the same meaning, and the value itself should stay 5.

The comments still say 5, and that is fine as long as they describe the current value. Tests should pin the boundary. The current-area result stops at the last area. Last-area entries don't block a map from counting as released. Coming soon is true exactly when no last-area entries exist.